The chair command enum names its words differently from how the chair controller names them. Anyone working from the controller's naming has to translate by hand to find the right word, and that invites mistakes. The wanted result is that the controller's names can be used directly and resolve to the same command values.

This enum in the Dralavex.Pos.Xo4Unit.Layers namespace assigns explicit hex values to the chair commands. DisableChairStopDown, for example, is 0x830D. The names follow our own convention, such as EnableChairTurnCuspidorFlushOn, ChairToLastPosition and LumbarDeflate. The chair controller refers to several of these same words by different names, so anyone reading its terms has to map them by hand. I'll add aliases that point at the existing members rather than repeating hex literals. That keeps the values tied together, so if a code is ever corrected in one place the alias follows it. I'm keeping the existing members so current callers don't break. DisableChairTurnCurpidorFlushOn has an odd spelling, but it stays as it is, and the alias refers to it by that name.

Aliased members share a value with their targets. Enum.ToString and any name lookup done through reflection may therefore return either name for the value, and I need to check whether logging or serialization anywhere depends on the member name. I also want to check that no switch statement lists both names, because duplicate case values would not compile. A test should assert that each alias is equal to its target, for example that StopChair equals ChairStop and EmptyLumbar equals LumbarDeflate.